The settings logic reads badly because its locals are misnamed. In the restart-warning check, the values called `newCulture` and `newTheme` are true when nothing has changed. In culture initialization, `selectedThemeExists` actually tests whether the saved language is supported. Readers will likely misread these conditions. Rename them so each name states what the value means, and leave behaviour exactly as it is.

The restart-warning getter computes `newCulture` as true when the selected culture matches the saved `Language`. It is also true when the saved language is not among `SupportedCultures` and the selection equals `ApplicationCultureInfo.GetCurrentCultureFromSupported()`. `newTheme` is true when `_selectedTheme` equals the saved `Theme`. The return is `!newCulture || !newTheme ? Resources.RestartRequired : null`. That is correct, but the names say the opposite of what they hold, so the negations look wrong. I'll rename them to `isCultureUnchanged` and `isThemeUnchanged`, so the expression reads as "warn if either changed". I'm renaming rather than inverting the booleans and dropping the `!`, because inversion touches the compound culture condition, and De Morgan over that `||` is easy to get wrong for no gain.

In the initialization method, `selectedThemeExists` checks that `language` is non-empty and present in `SupportedCultures`. It has nothing to do with themes, so `isSavedLanguageSupported` fits. Nothing else references these locals. The same cleanup is going through the neighbouring update-checker and app code. A test should fix the existing behaviour:
- No warning when both settings match.
- The warning appears when only the theme differs, and when only the language differs.
- An unsupported or empty saved language with the fallback culture selected counts as unchanged.
- Initialization falls back to the current supported culture in those cases.